Clearing all modals wrongly assumes the input blocker is always the first child of the modals container. If it ends up somewhere else, a modal can survive the clear, or the blocker itself gets destroyed. Any leftover blocking or visible state also goes stale. Clearing should remove every modal, keep the blocker, and leave the modal state consistent.

Right now ClearModals walks the modals container's children from the last one down to index 1. It never touches index 0 because it treats that child as the input blocker. That is only true if the hierarchy happens to be ordered that way. If anything reorders the children, for example a sibling index change or the blocker being created after a modal, the wrong object is spared. Also, after destroying the children the method does nothing more, so whatever UpdateChanges normally recomputes for the remaining stack stays as it was.

I'll loop over every index down to 0 and skip the child whose gameObject is _inputBlocker, so the check is by identity, not by position. I'm keeping the detach-then-Destroy order, because Destroy is deferred and the detach makes childCount drop right away. I'll then call UpdateChanges so the blocker and related state reflect an empty stack. A test should open a couple of modals, clear them, and check that no modal remains while the blocker still exists. Ideally it also checks this when the blocker is not the first child.